The test class for KEdCieva keeps two instance fields, the data-out object and the error string, that receive the out values from ProgramLogin, Generic, EjecutarSQL and the other calls. Both carry the "l" prefix that the code uses for local variables such as lKEdCieva, lArrIn and lLlamada. A reader cannot tell at a glance that these values live on the test instance and persist across helper calls. I want these fields to follow the naming used for class-level state so that scope is clear from the name. Test behaviour must stay exactly the same.

The test class declares two instance fields, lDataOut (object) and lStError (string). Almost every test passes them as out arguments. This happens directly, as in the ProgramLogin, Generic and Procesar calls, and inside lambdas collected into Func<int> and Action arrays. The prefix "l" is the same one used for genuine locals in these tests: lKEdCieva, lArrIn, lRegistros, lParams, lOwnerData, lStRmt and the loop variable lLlamada. So nothing in the name separates method-scoped values from values that live on the instance.

That difference matters here, because it is the whole reason these two are fields. Conectar calls ProgramLogin with out lDataOut and out lStError and returns only the KEdCieva instance. ProgramLogin_AceptaYRechaza then reads lDataOut right after calling Conectar() and expects it to hold { "ana" }. That works only because the helper wrote to instance state. Someone reading that test would reasonably assume lDataOut is a local declared somewhere above and be confused when they can't find it. In the looped test the lambdas write into the same storage, the loop body resets lDataOut to null before each call, and the assertion reads it afterwards. That flow is also easier to follow when the name says "field".

I could turn them into true locals in each test and have Conectar return the login output some other way. But that changes the helper's shape and the tests' structure for what is a naming problem. Renaming keeps every call site and every assertion as it is. I'll use g_DataOut and g_StError, which is probably the convention for class-level state in the rest of the project. I still need to check the other files to confirm that prefix before settling on it. The static Salida field already reads differently, PascalCase with no prefix. It is shared test output rather than per-call scratch state, so I'll leave it alone.

The main risk is missing a reference. The fields show up as out arguments inside lambda bodies in two separate arrays, in the null assignment inside the foreach, and in casts like (object[])lDataOut and ((object[])lDataOut)[0]. They also appear in Assert.NotEmpty and Assert.Equal checks on the error string, and in the disposed-instance test. A leftover old name would simply fail to compile, so the compiler catches misses. But I want the rename complete, not half done with a stray local shadowing the name. No local anywhere in these tests is called g_DataOut or g_StError, so nothing will clash.

Other files probably follow the same pattern of "l"-prefixed fields, and they should get the same treatment so the convention is consistent. Those still need a look rather than assuming. Inside this class, every use of the two fields has to switch names together, including the Conectar helper, since its side effect on the fields is what the first test depends on.

No new test is needed, because behaviour does not change. What should hold is that the existing suite compiles and every case still passes with the same expectations. That covers the login accept/reject messages, the echoed arrays from Generic and the four SQL-style calls, the path built by BuscarPathProgramaArreglo, the "La sesion no ha iniciado" exceptions, the inactivity-timeout message, and the exception after Dispose. If any of those changed outcome, it would mean the rename touched logic, which it must not.